When the character's body touches a clock pickup, several body colliders can enter it in the same physics step. Each one then adds time, so one clock grants its 10-second bonus more than once. Each clock should give exactly one bonus, whatever the number of body parts that touch it.

Right now OnTriggerEnter2D in ItemClockBehave checks only that the other collider is tagged "Body". It then plays the clock sound, calls GameManager._instance.AddTime() and calls Destroy(gameObject). The comment assumes that destroying the clock stops any repeat count. But Destroy only takes effect at the end of the frame. If several body colliders overlap the clock in the same step, each gets its own trigger callback before the object is gone. That means several AddTime calls and several sounds.

Disabling the collider would also help. A per-instance flag is simpler and local, though, and it works no matter how the callbacks are ordered. So I'll add a private _isTaken field, check it before the tag test, and set it before anything else runs. A later callback for the same clock then does nothing. The doc comment needs an update to explain why the flag exists. A test should place two body colliders into a clock in the same step and assert that time goes up by only one bonus.